When a character tries to cast without enough mana, the game can still roll for failure and report that they lost their concentration, hiding the real reason. Only casts that have enough mana should face that failure roll. A nearby sound-and-rest step also checks the wrong value.

Right now the failure roll against cast_chance(i, t) runs whether or not the mana check passed. When mana is short, e is already 0, so nothing extra is charged. But the roll can still fail, and then item_name is overwritten with the "lost their concentration and the spell failed" text. The player may see a concentration failure instead of the mana problem that actually stopped the spell. I'll guard the roll with e == 1. That skips both the random draw and the message for casts that are already blocked, and it keeps the rule that a failed roll on a funded cast still charges full mana. I'll update the comment above it to match. A test should check two things: a cast with too little mana never shows the concentration message, and a funded cast that fails the roll still costs mana.

Further down, the block that calls que_sound(23) and rest(1) tests u >= 1. From the surrounding logic, the value that should trigger it is probably w, so I'll switch the condition to w. I still need to look at where u and w are set, to confirm w is the right one and that u carries no meaning here.